Several local variables in the DXF-checking view model have misleading or throwaway names. The dimension-block lookup uses a misspelled `blocck` and a vague `testss`. The colour and text-height checks reuse `flag1`, `itmp_1`, `dtmp` and `scher`. The spec-settings and option dialogs are held in a variable called `vm` even though they are windows, not view models. This makes the checking logic hard to follow and review. Rename these locals so each name says what it holds, with no change to behaviour, error messages or dialog handling.

The checking code in this view model works, but its local names make it harder to read than it should be. When a Dimension is found, the code looks up its block in `blocks` by `parentDimension.Block.ToString()` and stores it in `blocck`, which is a typo. It then filters that block's entities down to MText into `testss` and passes that to CheckStyle and CheckFont. The comment above it already says only MText inside the dimension block is checked, so the variable should say that too. I'll rename them to `block` and `mtexts`.

The colour check and the height check have the same shape. Each one loops over `specStyle` with ElementAt and tries to parse a field of the element, Color or WidthHeight. It sets `flag1` to true and breaks when the parsed value is -1, which means free, or when the value matches. After the loop, if `flag1` is still false, it builds the e_message03_ColorNum or e_message06_TextHeight error. `flag1` really means "this value is permitted by some spec row", so `isAllowed` fits. `itmp_1` holds a colour index and becomes `colorIndex`. `dtmp` holds a parsed height and becomes `height`. `scher` is the current spec element and becomes `spcStyle`. Both loops live in separate `if` blocks, so giving them the same names causes no scope conflict. `height` must not clash with `txtHeight`, which is declared outside, and it doesn't.

In the two command handlers, `vm` holds a SpecificationsWindow or an OptionWindow. These are windows: the code calls ShowDialog on them and, for the SpecificationsWindow, then reads SpecLayerList, SpecList, SelectedSpec and SpecFile back off the object. Calling that `vm` inside a view model is confusing, so `window` is clearer. Both handlers are separate lambdas, so reusing the name is fine.

I'm keeping this to pure renaming. It's tempting to tidy the loops further, for example replacing the ElementAt indexing with foreach, or collapsing the colour branch on `setColorIndex < 0` into a single comparison value. That would change evaluation structure and make the review harder to verify. The goal is that every condition, break and message stays exactly as it is. Names only, with the same types, the same `out` targets and the same initial values of -1 and -1.0.

One edge case to respect is the `out` parameter semantics. When TryParse fails, `colorIndex` or `height` is reset to its default, but the code only reads it inside the success branch, so that stays as is. Another is the exact floating-point comparison against -1.0, which I leave untouched. All of these names are locals, so no other file should need changes, though I'll build to confirm there is no shadowing of a field or property named `block`, `window` or `height` elsewhere in the class.

For testing, behaviour must be identical. A DXF containing a dimension whose block holds MText with a disallowed style or font should still produce the same errors. Text with a colour not listed in the spec should still raise the colour-number message with "Color:{0} TEXT:{1}". A height outside THRESHOLD should still raise the text-height message, and spec rows of -1 should still allow anything. The spec dialog should still copy all four values back on OK and trigger ShowAddDxfCommand when DxfList is empty.